The managed wrappers that copy native FlowSsh structs into .NET objects read each field by casting its address to a typed pointer. That is hard to read and fragile. Copy the fields by direct member access instead, so they follow the declared native field types. Values seen by callers must not change.

Right now the TransferStat constructor reads every field of _FlowSshC_TransferStat by taking its address and casting it: *(UInt64*)&x->BytesTransferred, and the same for TimeElapsedMs, CurrentFileSize and FinalFileSize. It reads *(Byte*)&x->FinalFileSizeValid and compares the result to zero. The FileAttrs constructor does the same thing with Int32, Int64 and Byte pointers. It even reads validAttrFlags as *(Int32*)x, which assumes that field sits at offset zero. These casts silently reinterpret memory. If a native field's declared type ever changed width, the code would still compile and read the wrong bytes.

Plain member access, such as x->BytesTransferred, lets the compiler apply the real field type. In FileAttrs, explicit casts like (UInt32) and (UInt64) stay where the declared type and the managed type differ. I need to check that each native field really is declared with the width the old cast assumed, especially FinalFileSizeValid and the Byte-sized type and textHint. Otherwise the values would change. A test should fill the native structs with known values, including high-bit numbers, the 0x100 extended-time flag and a nonzero boolean, and confirm the managed fields come out the same as before.